Several test classes each carry their own private copies of the same save-file helpers. These include one that points the game's prefs path at a fresh temp file, writes PlayerData values and restores the path. Another collects an object's printed texts from the play output. Another writes raw "key value" saves. The copies have already drifted: one calls PlayerPrefs.Save and others do not, and one always encodes ints while another lets the key choose. Tests should share a single definition of these helpers, so every suite builds and reads installs the same way and a fix lands once.

The menu-offers tests define a private generic With that sets Engine.prefsPath to an install, runs a function through the game's own save properties, and then resets the path to a throwaway "prefs-unused" file in the temp folder. Saves builds a new temp path named "prefs-" plus a GUID, sets coins, diamonds and m_loginGiftTime inside With, and returns Engine.prefsPath. Texts pulls the quoted strings that follow a given object path out of the run's output. The online tests hold a byte-identical Texts and their own hand-rolled Saves. The actor tests have a Saves that takes an optional existing file. The run tests and the shop/task tests each have an Install that writes the raw prefs format.

The cause is plain duplication, and it has already drifted. The online Saves sets the path and restores it without any try/finally, so a throwing setter would leave Engine.prefsPath pointing at the test's install. The actor Saves calls PlayerPrefs.Save() explicitly, while the menu version does not. The two Install variants differ: the run tests always write encoded "s" entries plus a fixed newhandguide line, and the shop tests choose "s" or "i" by a leading '$'. Keeping these private means each suite has its own idea of what an install looks like.

I'll move the helpers onto Play, which already owns Run and already makes the default prefs path the same way. I'll pull that path construction out into a private helper so Run and the new helpers share it. With becomes public, keeping the try/finally reset. Saves takes an Action that writes the values and an optional existing prefs path, and returns the path, so the actor tests' "reuse this file" case still fits. Install takes the shop tests' '$'-prefixed form, which is the more general one. The run tests can express theirs by prefixing each entry with '$' and prepending "newhandguide 0". Texts moves over unchanged. Play then needs Linq, Regex and UnityEngine imports.

I'd rather not create a separate static helper class. Play is already the one entry point every test uses, and these helpers are about its installs. I also won't make each suite's Saves generic over arbitrary fields. The per-suite wrappers stay because they name the scenario, such as "login gift already seen today" or "returning player". They now just pass a lambda.

Edge cases: the actor Saves drops its explicit PlayerPrefs.Save(). Whether the property setters persist on their own, or the engine flushes on its own, probably needs a check before I rely on it. The menu and online versions never called it and their tests already depend on the written values. The new Install splits on a single space, as both old copies did, so values cannot contain spaces. In the run tests, the newhandguide line now comes out as an "i" entry first, matching the old fixed header line. Tests are not parallelized, because of the assembly-level CollectionBehavior, so the global Engine.prefsPath switching stays safe across classes.

In this file the change is mechanical. I delete the private With and Texts, rewrite Saves over Play.Saves, and qualify the existing calls as Play.With and Play.Texts. The online, actor, run and shop/task suites get the same treatment. No assertion changes. The existing tests, including J3's next-day gift, the settings persistence, the coin exchange and the diamond purchase, pin down that the shared helpers behave exactly like the copies they replace. If they pass unchanged across all five suites, the consolidation is faithful.